When an attack target building is chosen, the random index must always come from the same category list it is used to index. Today the index is drawn separately in each category branch. If the category is not 1, 2 or 3, the index is never redrawn and can be stale or out of range for the list.

Right now `AttackBuildings` defaults to `HalloweenBuildings`. Each of the three `RandomAttackBuilding` branches (1, 2, 3) does two things itself: it draws `RandomID` from a list's `Count` and, for 2 and 3, switches the list. That keeps the pairing correct for those three values, but the comment's promise that the index is drawn from and used in the same list depends on every branch repeating that pairing. If `RandomAttackBuilding` holds any other value, nothing redraws `RandomID`. It probably keeps an earlier value, which is then used to index `HalloweenBuildings` in `PM.CurrentBuilding`.

I want the branches to do nothing but pick the list. After that, one shared draw from `AttackBuildings.Count` sets `RandomID`. This way the index cannot come from a different list, and adding a category only means adding a list choice. Results for 1 to 3 stay the same. Unknown values now fall back to a fresh index into `HalloweenBuildings`. The `Debug.Log` line stays as it is. An empty list still gives index 0 and fails when indexed, so that case still needs a look. A test should check, for each category, that `RandomID` falls within the chosen list's bounds.